Several methods in WeaponControllerMissionMode use parameter and local names that say nothing: UpdateTarget takes "g", ActivateWeapon takes "value" even though its summary stresses that it is a slot index and not a weapon id, OnApplicationPause takes "check", and the out-of-ammo test counts into "_count". Anyone reading or calling these has to work out from context what each one means, and the slot/weapon-id mix-up is easy to make. Please give them names that say what they hold. Behaviour, log output and public method signatures apart from parameter names must stay exactly as they are.

The controller has a few spots where the name hides the meaning. UpdateTarget(GameObject g) stores the argument in TargetEnemy, sets canUpdateEnemy to false and starts ChangeEnemyTargetUpdateStatus. ActivateWeapon(int value) saves the current gun's ammo, deactivates every weapon object, then uses "value" as currentActivatedWeapon, as WeaponCat and as an index into SelectedWeapon to get ActiveWeapon, the sprite and the ammo text. OnApplicationPause(bool check) saves ammo when the flag is true. The out-of-ammo check counts entries in SelectedWeapon that are -1 or have GetAmmo below 1 into "_count" and flags isAmmoFinished when the count equals SelectedWeapon.Length.

ActivateWeapon is the one that matters most. Its summary says it takes a slot index from 0 to 4, not a weapon id. Inside, the same integer sits right next to SelectedWeapon[value], which is a weapon id, so "value" invites confusion. I'll call it "slot" so every use reads as a slot index and SelectedWeapon[slot] plainly turns it into an id. I'll call UpdateTarget's parameter "enemy" to match TargetEnemy. OnApplicationPause gets "pauseStatus", the usual name for Unity's pause flag. The counter becomes "unusableSlots", because it counts slots that are empty or have no ammo.

I considered going further by renaming the log text, WeaponCat, or the ammoleft field, or merging the two Debug.Log calls that both print "value = ". I'm not doing that. Those names are fields or outputs that other code or people watching the logs may depend on. The task is to make the code readable without changing anything observable. So the Debug.Log strings keep their "value = " text and only the expression after it changes. The ordering the comment warns about also stays: the old gun's ammo is saved before ActiveWeapon changes.

Renaming parameters in C# is not entirely free. A caller using named arguments, such as ActivateWeapon(value: 2), would stop compiling. UI buttons wired up in the Inspector bind by method name and argument value, not by parameter name, so they should be fine. I still need to search the project for named-argument calls to UpdateTarget and ActivateWeapon. OnApplicationPause is called by Unity by method name, so renaming its parameter is harmless. The local counter is only used inside its method.

No logic changes, so a test should confirm that nothing moved. Activating slot 2 should still set currentActivatedWeapon and WeaponCat to 2 and ActiveWeapon to SelectedWeapon[2]. Pausing with true should still save ammo, and pausing with false should not. When every slot is either -1 or out of ammo, isAmmoFinished should still be set and the check should still return false. The project also needs to compile cleanly after the renames.